In the text editor element, the rows are drawn from the element's very corner. Their backgrounds paint over the sunken frame's dark inner lines on the top and left edges, so the frame looks broken beside the text. The rows should sit inside the frame, so the frame stays whole and the text lines up with the caret.

Right now the row loop takes its area from GetTextArea and draws each row from that rectangle unchanged. That rectangle starts at the element's corner. Once the host has answered the font's measuring and the rows really draw, each row's background covers the frame's inner lines that DrawFrame put along the top and the left edge. The caret, though, is placed by UpdateCaretRectangle with column 0 two pixels inside the left bound, so the text and the caret also disagree by that amount. The simplest fix is to shrink the text area before the loop with Temp.Visuelembase.DeflateRegion, by 2 on the left and top and 0 on the right and bottom. That way every row, its selection background and the hit layout shift together. Patching each row's draw call separately would be easy to get wrong.

The selection test's pixel columns shift by 2 as a result: "bc" is now checked at 113 instead of 111, and the neighbours at 104 and 133. A new test should check that the frame's dark top line stays whole across the 100 px strip at y 51, and that the left line stays whole at x 101 for the 15 px beside the first row. I still need to confirm that LayoutScrollBars places the bars so they agree with the deflated area on the right and bottom, which I leave at 0.